The CWR detail records still lean on the generic SeldeTo EDI types namespace. Their header-field validation names a version-specific generic header class, and lookup-coded fields use an old data type enumeration value. The INS record needs to follow the CWR model: its warnings should name the CWR transaction header fields, and Standard Instrumentation should be declared as a list or table lookup, consistent with the other records.

Today the INS record's distribution-category check raises warning 6 when the category is SER and there is no standard instrumentation, no IND records and no description. It points ValidatedFields at the transaction header through nameof(Header_Version02.MusicalWorkDistributionCategory), which draws on the SeldeTo.EDI.Types namespace. The header the CWR hierarchy actually holds is probably the NWR/REV/ISW/EXC record class in CwrParser.Model.TransactionHeaderRecords. Since nameof only yields the property name, the field string stays the same. What changes is that the reference now ties to the CWR header class, and once the Types namespace goes away the old name would no longer compile. So I swap the using for the CWR transaction header namespace and take the name from NwrRevIswExcRecord. The COM record gets the same treatment, and the one with the CIS language code drops the Types using. They also move IPI fields to the IpiNameNr and IpiBaseNr formats.

StandardInstrumentation's DataType moves from StandardCodeValues to ListOrTableLookup. That matches the new GRH record and the other lookup fields. I keep RejectionLevel.Record and the "Standard Instrumentation" table name as they are. It still needs a look whether the validation manager's lookup rule resolves that table name. A test should check that the SER warning still names MusicalWorkDistributionCategory on the header, and that an unknown instrumentation code rejects only the record.